The matrix router has the same splitter-teardown loop copied in two places: the zone-mixer free path and the zone-regrouping path. Each copy removes splitter streams from their mixer, frees them and drops them from the tracking dictionary. The duplication makes it easy for the two paths to drift apart. Teardown should live in one place and behave the same on both paths.

Today, `FreeZoneMixerInternal` and the regrouping block each walk `_splitterStreams.Keys`, filter by zone, and snapshot the matches with `ToList()`. For each match they call `BassMix.MixerRemoveChannel` and `Bass.StreamFree`, then remove the key. The only difference is the filter: one zone id in one place, membership in `oldZoneIds` in the other. I want one private helper that takes a predicate over the splitter key and does the snapshot, remove, free and dictionary-remove in that order. Both call sites then pass their own lambda.

A predicate fits here. The two filters differ only in the zone test, and a helper that takes only a single zone id would force the regroup path to loop over zones and scan the dictionary again for each one. The helper must keep the `ToList()` snapshot, because it mutates `_splitterStreams` while iterating. It should run under whatever lock the callers already hold, so it stays an "Internal" method that takes no lock itself. A test should check that after a zone is freed or regrouped, no `_splitterStreams` entries remain for those zones, and that entries for other zones are untouched.